The destructible item's pre-hit event is named BeforeHit. Its other events, and the events of the other components this script subscribes to, use an "On" prefix. This script needs to follow the event's rename to OnBeforeHit so it still compiles and stays consistent.

Right now this script wires TextureChanger_OnBeforeHit to destructibleItem.BeforeHit when it subscribes, and unwires it in the matching teardown. Every other subscription nearby already uses the On prefix: eventManager.OnMoved, gameLogic.OnMoveEnded and tile.OnBeingCollected. The pre-hit event on the destructible item is being renamed to OnBeforeHit to match. Once that happens, the old name here stops compiling. The fix is to switch both the += and the -= to the new name. I considered keeping an alias event under the old name, but that would leave two names for one hook, and it is not worth it for an internal event.

The one real risk is mismatched subscribe and unsubscribe names. If only the += were updated, the -= would still name BeforeHit and stop compiling. Both sites change together. Other subscribers to the old BeforeHit name probably exist and still need a search. A test should hit a subscribed item and confirm the texture handler fires. It should then hit the item again after teardown and confirm the handler no longer fires.